In the TeamCreator form, typing in the first defensive back name box does nothing. DB starter slots and the returner slots that show a renamed or cleared DB1 name keep the stale name. Fixing this should make editing DB1name revalidate those slots the same way the other name boxes are supposed to.

DB1name_TextChanged holds the full check. Each DBstarter label is compared against all six DB boxes, and any label that matches none of them is set to "(none)". By its own summary, the kick and punt returners are then compared against the wider returner pool. The method has no Handles clause, though. Unless the designer file wires it some other way, which I should confirm there, nothing calls it when the text changes. That makes the sub dead code. The same thing has happened to DB2name, DB4name, the LB name boxes, the tackle boxes, the color-entry KeyPress handlers and Check3rd.

I'll add Handles DB1name.TextChanged. That matches the Handles style the form already uses and is better than adding AddHandler calls in the constructor. I must make sure the designer does not also attach the sub, because then it would run twice. A test should rename DB1 and confirm that the starter slot holding the old name becomes "(none)". It should also confirm that a slot whose name still sits in another DB box stays as it is.